When the reader loads an ND2 file's custom data (the tag block and the encoded data sets), it rebuilds whatever types the stored bytes name. It should only rebuild the types the program itself writes there. Anything else should be refused, and the valid tags should still load.

Right now the tag block is read with TypeUtil.Deserialize(ms, ErrorPolicy.Null). DecodeCds runs TypeUtil.Deserialize over the LZMA-decoded stream. Both paths bind any type that appears in the payload, so a data-sets blob holding something like a StringBuilder inside a Hashtable gets materialized as-is. The other reader that decodes TextInfoItem_12 has the same issue. I'll switch all three sites to a BinaryFormatter whose Binder is StoredTypesBinder. That keeps TypeUtil itself unchanged, which other callers probably still rely on.

For the tag block, a try/catch that swallows the exception stands in for the old ErrorPolicy.Null, so a refused payload leaves tags null as before. DecodeCds now lets the exception propagate. I still need to check that its caller tolerates a throw and simply skips the "Data" entry.

The test should write a real tag block (a string array with encoded tags) next to a data set containing a StringBuilder. It should then check three things: the FovTagSheets and the "Stain" layer tag still come through, and EmbeddedData has no "Data" key.